The localization file parser is hard to read. A string is initialised to empty only to be overwritten straight away, and the index of the comma that starts the next page is named as if it flagged end-of-file. This makes the page-splitting logic easy to misread. Tidy it up without changing how files are parsed.

In the reading routine, `allText` is declared as an empty string and then assigned the result of `streamReader.ReadToEnd()` on the next statement. The empty initial value is never used, so I can merge the two into a single declaration. Further down, `isEndFile` holds `allText.IndexOf(',', catigoryPageEndSymbol)`. That is the position of the comma after the current page. It only means "end of file" when it equals -1. In every other case it is where the next page begins, and the code uses it as `Substring(isEndFile + 1)`. I'll rename it to `indexNextPage` so the name matches how the value is used.

This is purely a readability cleanup. The -1 check, the `Substring` offset, the `Trim`, and the removal of `\r\n\t` stay exactly as they are. I'm not renaming `catigoryPageEndSymbol` as part of this, so nothing outside this block needs touching. Existing parsing of a multi-page file should give identical results, including the last page where no comma follows.